The second résumé form has several controls whose names do not match what the fields hold. The three fields shifted together by the education comment are named as expenses. The applied-qualification dropdown and the six application-type checkboxes are named as social-organisation fields. The appointment date is named as a party-join date. The workload boxes are named as work experience. Anyone reading or maintaining the form, or writing tests against its public text property, is misled about what each field means. The controls should carry names that describe their real content. Behaviour must not change.

On this form, the code that compacts the three fields moves non-empty values forward. If the second field is empty, it takes the third and clears the third. If the first is empty, the second and third shift up. The code calls these fields Expense1–3. The comments say they are 学历 (education) entries, and the save code writes them last into rstb. So they are really attachment-page values. Likewise, the dropdown forced to its first item at load is the 申报资格 (applied qualification) selector, not a social-organisation type. The six checkboxes passed to sbhrzzgChanged and checkedTags are the 申报类型 (application type) options. The names look copied from another form and never corrected.

This is a pure rename. Each control is declared and constructed in the designer file and read in the SQL build, and several are also used here, so all three places must be renamed together. The public text property that receives GetSBHRZZG2() becomes ApplicationTypeText, so the test that reads it must follow. I am not changing the compaction logic, the order in which values go into the insert, or the SelectedIndex=0 default. I am also not adding aliases for the old names. Keeping two names would keep the confusion alive.

The risk is a missed reference. It could be a designer event hookup, a Name string used by fillForm or limitText, or the fillLists mapping. Those may depend on control names matching column names, so they still need checking. The SBHRZZG21 handler keeps its name, because tests find controls by strings like "SBHRZZG22". The test should confirm that checking 22 and 25 yields "2255" on ApplicationTypeText, and that checking 21 clears the others and yields "11". It should also confirm that the saved columns receive the same values as before.